Some local names in this backend file don't describe what they hold, and that makes the device-bridge and LED-settings code harder to follow. The HID enumeration loop calls each device `first` even after it moves on to later ones. `AddNewBridge` takes a parameter called `hash`, but it is the per-device udid. The temperature-colour arrays are called `temps2` and `colors2`. I'd like these names to say what they mean, so readers and reviewers don't have to trace values back to understand them. Behaviour, including the keys sent to the UI, must stay exactly the same.

The device watcher walks the HID list with `for (var first = Hid.First; first != null; first = first.Next)`. The cursor keeps the name `first` even when it points at the second or later device. For each one it builds a Guid with `RandomGuid.NewGuid(rootUdid, first.Path)` and stores it in `udid`. It then passes that same value into `AddNewBridge` as a parameter named `hash`, which forwards it to `BridgeManagerThread`. So one identifier goes by two names across a single call, and one of them suggests it is a hash of something. Further down, the LED settings code fills `temps2` and `colors2` from `tempraw[1]` and `tempraw[2]`. It puts them into the dictionary under "TempColor_Temp" and "TempColor_Rgb". The "2" suffix tells the reader nothing.

This is a pure rename. I'll call the loop variable `hid`, rename the `AddNewBridge` parameter to `udid` so it matches the caller, and use `tempColorTemps` and `tempColorRgbs` so they line up with the dictionary keys they feed. I'm not touching the dictionary key strings. They are probably read by the frontend or by serialization, and changing them would break that. I considered renaming `deviceUpdateThread` or the `BridgeManagerThread` parameters too, but that goes past the confusing spots. I'll leave them for now; `BridgeManagerThread`'s own parameter names still need a look.

Edge cases: the lambda in `AddNewBridge` captures the parameter, so renaming it has to happen in both the signature and the closure body, or it won't compile. The loop variable must be renamed in all three parts of the for header plus in the body. Because nothing is public or reflected by name, no other file needs changes. A test that checks the LED settings dictionary still has the same keys and values would confirm nothing changed.